When the interpreter's execution exception is caught and thrown again, the stack trace it has gathered so far is lost. Debugging interpreter failures then gets hard. The exception should keep its earlier trace across a rethrow, and it should also survive being serialized.

Today InterpreterExecutionException offers only the message and message-plus-inner constructors. There is no serialization constructor, so a deserialized instance cannot be rebuilt through the usual base(info, context) path. When code catches this exception and does "throw ex" on the same instance, the runtime resets the stack trace. Only the frames of the new throw point remain, and the frames where the interpreter actually failed are gone. Wrapping it in a new exception would change the exception's type, which catch sites probably depend on.

I'll add a protected serialization constructor that passes through to the base. I'll also add an internal PreserveStackTrace that looks up Exception's non-public InternalPreserveStackTrace by reflection and invokes it on this. On a runtime where that method is missing, the lookup returns null and the call quietly does nothing. The call sites that rethrow still need to call it first. A test should check that after a catch, a PreserveStackTrace call and a rethrow, the trace still contains the original throwing frame.